When a printed page's footer shows both the program version and the page number, the version text sits on top of the page number in the same row and hides it. Both should be readable side by side, with the version to the left of the page number.

Right now the version text is right-aligned with TextAlignment.Right and placed at PageSizeX - PageXOffset - text.Width. It copies ForceSetPosY from pageNumberInfo, so it shares the page number's row. Its right edge is therefore the right margin. The old comment says the version is 130 wide and the page number is 50 wide at the same right edge. That means the version box fully covers the page number box. The cause is simply that both boxes end at the same right margin.

I'll shift the version left by pageNumberInfo.Width so that it ends where the page number begins. I'll use the actual width rather than a hard-coded 50, so the two stay in step if the page number's size changes. This assumes the page number box really is anchored at the right margin; that still needs a look, as does the case where no page number is shown. A test should check that the version's right edge equals the page number's left edge and that the boxes don't intersect.